The Blaze printed-output compiler still reads and writes its private markup under the old "MadCap:" prefix, while our topics, TOCs and generated files use the "TorbeTra:" prefix (namespace urn:teltatro:torbetra). As a result, cross-reference target names, auto-numbers, preserved links, generated-bookmark markers and TOC parent names in real topics are silently ignored, and anything the compiler writes carries the wrong prefix. Please make the compiler recognise and emit the TorbeTra prefix everywhere, so PDF/print builds resolve cross-references, number headings and nest bookmarks correctly.

Right now the layout pass formats auto-numbers against MadCapStylesheet and saves that stylesheet when it is non-null. The bookmark pass looks up each box's "MadCap:xrefTargetName", and the link fix-up skips relative hrefs only when GetMadCapAttributeBool("preserveLink") is true. Bookmark info records "MadCap:generatedBookmark". The TOC entry builder reads "MadCap:autonum" and parses it as inner XML to get its plain text. It also stamps "MadCap:parentName" on a bookmark that lacks one, using the parent entry's TargetBookmarkName or the "$$toc$$" default when there is no parent.

The problem is that every one of these lookups keys on the literal "MadCap:" prefix. Topics are now authored with xmlns:TorbeTra bound to urn:teltatro:torbetra, so they carry TorbeTra:xrefTargetName, TorbeTra:autonum and so on. The lookups find nothing. Targets then get no bookmark, auto-numbers drop out of TOC text, links marked to be preserved get rewritten anyway, and parentName ends up written under a prefix nothing else reads.

I could accept both prefixes on read, but that leaves two vocabularies alive. It also doesn't help the writes, which have to pick one prefix. Several of these attributes travel between stages. The TOC builder sets "generatedTOC" and "topicIndex" and a later scan reads them back. The same goes for "page" on proxy nodes and for parentName on bookmarks. A partial switch would break those round-trips. So I am renaming the prefix consistently across the compiler: the stylesheet property, the attribute helpers on XmlNodeWrapper and the element extensions, and every string literal. The compiler class is being split into partial files as well, so the sibling files that set or read generatedTOC, generatedIndex, generatedGlossary, topicIndex, page and the mini-TOC sample headings must move in the same step. Any "MadCap:" string left anywhere in the project is a bug, so I will search the whole solution for the old prefix once I'm done.

One edge case needs care. These lookups go by qualified name, so they probably only match when a document binds the namespace to exactly "TorbeTra". A topic that binds urn:teltatro:torbetra under some other prefix would still be missed. I should check how the helpers resolve attributes and whether the namespace URI they register matches urn:teltatro:torbetra. The rename must not touch the existing rules: a parentName already on a bookmark is kept, "$$toc$$" stays the no-parent default, and the stylesheet is saved only when present. The autonum value still has to be parsed as markup. It may contain elements in the TorbeTra namespace, so the temporary wrapper element it is parsed into may need that namespace declared. I'll check that.

The stylesheet property rename reaches outside this file. Callers that set or read it will need updating, and that probably includes the base compiler or whatever loads the print stylesheet.

For tests, a small temp project is enough: topics declaring the TorbeTra namespace, one TOC and a printed-output target. One test gives a heading TorbeTra:xrefTargetName and checks that a bookmark is produced for it. Another puts TorbeTra:autonum on a TOC heading and checks the TOC text includes the number. A third marks a relative link TorbeTra:preserveLink="true" and checks it is left alone. A last one checks that top-level bookmarks get TorbeTra:parentName "$$toc$$" and that nested ones point at their parent's target name. A generated TOC should also land at the recorded topicIndex.